The setpoint editor has four small buttons, labelled 0 to 3, whose tooltips promise "Re-Read Setpoint N", but clicking them does nothing. I want each button to fetch its row's value, hysteresis and source again from the instrument. That way a row can be refreshed after a failed read, or stray edits can be thrown away without reopening the dialog.

Right now ShowDialog loops over the four rows. For each row it picks the matching EditFormSetpointItem and reads subindex i+1 from objects 0x2600, 0x2700 and 0x2800 plus Can.SubAddr. It puts a dash in the box when a read fails, then calls ClearChanged so OK won't write back what was just loaded. Buttons bt0 to bt3 have text and tooltips but no Click handler, which is why they are inert. The read logic sits inline in the loop, so nothing else can reuse it.

I'll move the body of the loop into a ReadSetpointData(i) method and have ShowDialog call it for each row. All four buttons will share one btReRead_Click handler that works out the row from the sender. That avoids four copies of the same call. Because the method ends with ClearChanged, a re-read row drops its pending edits and OK will skip it. A failed read still shows a dash. A test should check that clicking bt2 reads only subindex 3 of the three objects, leaves the other rows and their flags alone, and clears the flags on row 2.